The server and database dialog in the solution manager (frmSelDB) returns whatever its two input boxes hold at the moment a caller reads ServerName and DBName. That holds even if the user typed something, then cancelled, or changed a field after a failed connection attempt. The caller can then end up with a server or database name that was never tested and that does not match the connection string the dialog hands back. The dialog should report a server and database only once they have been confirmed by a successful connect and OK. It should report them consistently with the connection string.

Right now ServerName and DBName are live views: they return cboSQLServer.Text.Trim() and txtDBName.Text.Trim() every time they are read. The connection string is different. cnnString is only assigned at the end of btnOK_Click, after the OleDb connection attempt has gone through. So the connection string reflects a confirmed choice, but the two names reflect whatever the controls happen to contain. After a cancel, or after an edit following a failed attempt, a caller can read names that disagree with cnnString or that were never validated. The main flow probably passes the chosen server on to the migration run, so this mismatch matters.

The fix I want mirrors how cnnString already works. I'll add private serverName and dbName fields, both starting empty. I'll set them next to cnnString, just before DialogResult becomes OK, and have the properties return those fields. One side effect is that btnOK_Click currently uses ServerName and DBName for its own emptiness checks and to build the connection string. Those uses have to read the controls directly, or the checks would see the still-empty fields and always fail. Another option would be checking DialogResult inside the getters. That is more fragile and still leaves the form's text as the source of truth, so I'm not taking it.

Edge cases follow from this. If the dialog is cancelled or never confirmed, both names stay empty, like cnnString. If a connect attempt fails and the user edits a field, the names do not pick up the edit until a later OK succeeds. A test should drive the dialog through a successful OK and check that ServerName and DBName match what was entered. It should also confirm the names are empty when OK is never completed, and that they agree with the server and catalog in the returned connection string.